A game save path's XML serialization keeps only the special path, path, full path and absolute special path. It drops the lists of files to include and exclude. After a save/load round trip a backup covers the wrong files, so both settings need to persist.

Right now the class reads SpecialPath, Path, FullPath and AbsoluteSpecialPath from an XElement. Its serializer writes those same four children under a "GameSavePathInfo" root. The DefinedFiles and ExcludedFiles properties are never read or written, so they probably come back null after every load. That is the cause: the XML format only covers four of the properties.

I'll read both values with an explicit string cast on element.Element(...). That cast returns null when the child is missing, so XML written before this change still loads and both values stay null. When writing, I'll emit each element only when its value is non-null. XElement drops null content, so old files stay unchanged and null stays distinct from an empty string on reload. I still need to check where these XML strings are consumed. A test should round-trip values that are set, null and empty, and load XML that lacks both elements.